Menu screens switch to one another through bare numeric indices into the menu manager's levels list, for example 40 for the remote pause menu and 4 for the local pause menu. These numbers are hard to read and break silently if the list order changes. Navigation should refer to screens by name.

In this screen, both the CANCEL item and the Cancel override deactivate the screen. They then turn on Game1.menuMgr.levels[40] when menuMgr.remotePause is set, and levels[4] otherwise, before calling DitchInvite. Nothing at those call sites says which screen 40 or 4 is. The same pairs of magic numbers recur across the other menu screens, such as help, options and leaderboards. The fix is a named mapping from screen to slot. Casting MenuManager.LevelTitle values to int keeps the levels list and its int-based fields, such as returnLev, untouched.

Behaviour has to stay identical. RemotePauseMenu must equal 40 and PauseMenu must equal 4, and every enum member has to line up with where MenuManager fills the list. DitchInvite and base.Cancel stay in the same order. A test should pin each enum value to the index of the level it names, for example by checking the object type at that slot.